Every data-access method in this complaint-record class opens its database through a local named `sList`, even though the object is a SQLite helper and has nothing to do with a list. A reader scanning `listALL`, `insert`, `update` or `deleteById` easily mistakes it for a collection, which makes the connection lifecycle harder to follow in code that already juggles transactions and early closes. I want the local renamed to something that says what it is, consistently across every method in the class, with no change at all to queries, transactions, ordering or when connections close.

Right now each method follows one pattern. It constructs a `SqliteHelper` from `Startup.dbName` and `Startup.dbPwd`, stores it in a local called `sList`, pulls `dbConnection` into `con`, and builds a command. Some methods also begin a transaction. At the end each method calls `sList.CloseConnection()`, either inline or in a `finally`. The name `sList` fits none of this. In `listALL` especially, it sits right beside `userRecordComplainList`, and a reader can take it for the result list.

The fix I want is a pure rename of that local to `sqliteHelper` in every method: `findByNameobj`, `listALL`, `insert`, `update`, `findByName`, `deleteById`, the static `count`, `findBySortIndexDown`, `updateSortNumById`, `findBySortIndexUp`, `findById` and `queryid`. The name matches the type, so it reads as "the helper that owns the connection." I considered shorter names like `helper` or `db`, but `db` collides conceptually with the `SyncRecordingDB` field, and `helper` is vague next to `JsonHelper`. Matching the type name is what the rest of the code will read most clearly.

Some places reach through the helper directly, as `sList.dbConnection.BeginTransaction()` and `sList.dbConnection.CreateCommand()`, instead of going through `con`. I could normalise those onto `con` while I'm here. I'll keep the expression shape and only swap the name, so this stays a rename with nothing behavioural to review. The same goes for the oddities the comments call out. The filtered query in `listALL` has no order by. `insert` computes the next sortNum through `count` outside its transaction. `insert` and `update` close the connection before the sync step. None of that is touched here.

Because this is a local rename, there are no callers outside the methods to update. Each method gets a fresh helper, so no field or shared state is involved. I need to catch every reference, including those inside `try`/`finally` blocks and the `CloseConnection` calls far down in `findById` and `findByNameobj`. A missed one would fail to compile, which is a useful safety net. The static methods `count`, `findBySortIndexUp`, `findById` and `queryid` get the same treatment. No new name shadows a field, because the class's only field shown is `syncRecordingDB`.

I also have to make sure the rename doesn't move a `CloseConnection` call relative to `Commit`. In `insert` the close has to stay after `myTrans.Commit()` and before the sync insert. In `deleteById` and `updateSortNumById` it has to stay in the `finally`. Editing line by line in place keeps that ordering intact.

Testing is about proving nothing changed. Existing round-trips should behave exactly as before: insert a record, list it, find it by name and by id, update it, move its sort position up or down, and delete it. A useful check is that after each operation the database file can be opened again by a following call, which confirms every helper is still closed on its path. A build with no warnings about unused or undeclared locals is the other signal I want.